The product-slot setters on the MINIREG configuration (ControlUnit, the fan, heater and cooler regulators, actuators, pressure, thermal and icing sensors) compare the new value to the stored one through an explicit cast to object. The water cooler's Regulator setter does the same with a double cast. These casts make a simple "did it change?" check hard to read and unlike the rest of the code. The comparisons should read plainly while each setter still reports a change exactly when a different Product is assigned, as the existing doc comment describes.

Each Product property setter calls SetValue with the property name, a changed flag, the new value, a ref to the backing field, and true. The changed flag is computed as (object)value != _field. Casting one operand to object forces the compiler to use reference inequality. So the flag is true only when a different instance, or null versus non-null, is assigned. The summary comment above the block states exactly that contract: assigning the same instance again is no change, and an equal but distinct object counts as a change.

The casts add nothing for a reader and appear on nineteen nearly identical lines. The water cooler Regulator setter is worse, with a cast on both sides. I want these to read as value != _field. The property is typed Product and the field is also Product, so without the cast the compiler picks whatever != is defined for Product. If Product declares no equality operators, that is still reference inequality and the behaviour is the same as today.

That condition is the one thing I must confirm before touching the lines. I still need to look at Product, and at the regulator type in the cooler setter, for any operator == or != overloads. If either defines one, dropping the cast silently switches to value equality. The documented contract would then be wrong, and an equal-but-distinct assignment would stop raising a change. That might even be wanted, but it is a separate decision. In that case the doc comment would have to be rewritten instead of left as is. I am doing this as a readability cleanup, so I only go ahead if the types have no overloads. An alternative that keeps the meaning explicit no matter what the types define is ReferenceEquals. It is wordier than the cast it replaces and goes against the aim, so I prefer the plain operator.

Null matters here because several slots are optional. With reference comparison, null to null gives false and null to an instance gives true, whether or not the cast is there. In the cooler setter, the null check after the comparison (if value != null) already relies on the plain operator. Writing the outer comparison the same way makes the two consistent. It also means any overload on the regulator type would already apply to that inner check, which is worth noting when I inspect it.

The remaining setters stay as they are. That includes the next block, whose comment says it uses value inequality. The comment on the Product block stays valid only if my check confirms reference semantics. The arguments to SetValue, the backing fields and the trailing true do not change. I should search for other (object) casts used the same way in change checks. Only the cooler Regulator setter is part of this change, and any others would need a separate look.

A test should pin down the documented contract on at least one Product slot and on the cooler Regulator. Assigning the same instance twice must not report a change. Assigning a distinct Product that would compare equal by value must still report one. Null to null must be no change, and null to an instance and back must each be a change. These cases would catch an accidental move to value equality if an equality overload is ever added to Product later.